The Pimple script has misleading names. The counter of destroyed objects that makes the pimple head for btnPimple after four is called `blood`, and the bounds-extent locals in Start are called `bloodWidth`/`bloodHeight`. This reads as if the script is about blood, which makes it confusing to maintain. The names should describe what the values really are, and behaviour should stay exactly as it is now.

In the Pimple script, `blood` is set to 0 in Start. It is incremented in the collision handling when a collided object's alpha drops below 0.1 and that object is destroyed. Update checks it with `== 4`: when it reaches 4, dragging stops by setting `stopDrag` to 1, and the object moves toward the "btnPimple" GameObject. So `blood` is really a count of destroyed collided objects. I'll rename it `intPimple`, following the existing int-prefixed style, and update all three places it is used: the Start reset, the `== 4` check and the increment.

The Start locals `bloodWidth` and `bloodHeight` hold this object's own renderer half-extents. They are used to clamp `maxWidth`/`maxHeight` against the screen corner, so `objectWidth`/`objectHeight` is the accurate name. The field is private and the locals are local, so nothing outside the class should break, though probably worth a quick search for any reflection or string references. I'm deliberately not touching the logic: the threshold of 4, the alpha cutoff, the repeated GameObject.Find calls and the speeds all stay the same. A sanity check in play mode should confirm that after four destroyed objects the pimple still locks dragging and travels to btnPimple, and that the drag clamping is unchanged.